The query helpers in this adapter, ExecuteScalar, GetDataset and the row-count helper, each store their result in a local variable named result and then return it on the next line. This happens in both the normal path and the single "AlreadyInUse" retry path. The code is noisy and repetitive for no gain. I want these methods to return their values directly, with exactly the same behaviour, so the retry logic is easier to read and maintain.

Each of these wrappers calls GetAvailableConnection(transac) and runs the query inside a try block. If an exception's message contains "AlreadyInUse", it retries once on a fresh lookup. Any other exception, or a second failure during the retry, goes out to the caller. In every branch the value is first assigned to a local called result and then returned, sometimes with a blank line in between. That local does nothing. The row-count helper still fetches the whole dataset and reads Tables["DsRecords"].Rows.Count, and the comment explains this. I keep that logic and the comment unchanged and only remove the temporary variables.

This is purely a readability cleanup, so I return each expression directly in both the try and the catch branches. I don't factor the retry into a shared helper, even though the same pattern repeats across methods. That would change the structure more than this task calls for, and it could affect how exceptions surface. The rethrow uses a bare throw, which preserves the stack trace, and I keep it. Evaluation order and exception behaviour stay the same, because nothing else happened between the assignment and the return. No callers need changes. Existing tests should still cover the first-call success, the single retry on "AlreadyInUse", and that other exceptions are rethrown, and the results should not change.